Graphics types such as TColor are moving out of the Elrevia.Vcl.Graphics namespace into Elrevia.Vcl itself. TColorDialog still refers to them by their old namespace, so it breaks once they move. The dialog's stored color, its public Color property and the result read back from the system color picker need to use the relocated type, so the dialogs unit keeps compiling with the rest of the library.

TColorDialog keeps its current color in an internal FColor field typed as Elrevia.Vcl.Graphics.TColor. It exposes that field through the browsable Color property with DefaultValue(0). After a successful Execute it casts cc.rgbResult from the marshalled tagCHOOSECOLOR structure to that same type. Other units are already switching from Elrevia.Vcl.Graphics.TColor, TFont, TCanvas and friends to the same names directly under Elrevia.Vcl, as in the cool band and status bar code. The graphics objects now sit in a file declared in namespace Elrevia.Vcl, although TGraphicsObject still carries TUnitName("Elrevia.Vcl.Graphics"). That means this file has to follow.

The fix is purely a matter of naming. I retarget the field, the property type and the rgbResult cast to Elrevia.Vcl.TColor. A using directive would not be enough, because the code spells out the full type name everywhere. I leave the surrounding marshalling, the StoreCustomColors call and the option flags alone. A build should confirm the dialog compiles and that Color round-trips a value set before Execute, plus the color picked in the dialog. I should also search the file for any other Graphics-qualified references.